The shared database library now calls its connection abstractions IQualaraDbConnection and IQualaraDbFactory, no longer ICrsDb*. The keyword search helper still declares its SearchResults delegate, the SearchByKeywords entry point, the parallel worker's connection and the SearchTask factory field and constructor against the old interface names, so it no longer builds against the library. The search code should compile and behave exactly as before, with nothing changed in query building, parallel execution or result collection, only the type names it refers to. Public member names such as CrsDbFactory should stay as they are so callers keep working.

The search helper takes a database factory, builds one SearchTask per query builder, and runs those tasks in parallel. Each worker opens a read-only connection with dbFactory.OpenConnection(true), builds SQL and bind variables from task.QueryBuilder, and hands everything to the SearchResults delegate, which fills a collection owned by that task. Every piece of this is typed against ICrsDbConnection and ICrsDbFactory. Those names no longer match the library's IQualaraDbConnection and IQualaraDbFactory, which the DAO base class, the track loaders and the export code are moving to as well.

My plan is a pure type rename. I change the delegate's conn parameter, the dbFactory parameter of SearchByKeywords, the local in the parallel lambda, and the field and constructor parameter of SearchTask. I'm keeping the field name CrsDbFactory and the constructor parameter name crsDbFactory, and the XML doc still says "CRS DB factory". The DAO base class and the DAO group keep their CrsDbFactory property name too, so renaming members here would just mean extra edits at call sites for no gain. I won't add aliases or adapter types for the old interfaces. The other files switch over directly, so a shim would only leave two names for one thing.

Behaviour shouldn't move. The per-task result sets, the using-scoped connections and the cancellation passing all stay the same. Any caller that implements the SearchResults delegate has to update its parameter type, and those callers probably live in other search modules I still need to check. There's no new logic to pin down in a test. The real checks are that the solution compiles and that existing keyword search tests still return the same results from parallel tasks.